Setting a data point at an index past the current end of a series can throw. This happens when the Y array is missing, or when the Y value is a hole and the Y array is shorter than the index. Setting a point should never fail this way. Hole Y values should simply not force the Y array to grow.

Right now the point setter first grows xValues if needed, then writes xValues[index] without a check. It then reads yValues.Length, which throws when yValues is null. It grows yValues with ExtendArrayOrNull only when point.Y is not a hole, and finally writes yValues[index] without a check. So a hole Y at an index beyond yValues throws index-out-of-range. The "OrNull" extend may also leave yValues null or too short. I'll treat a null yValues like a too-short one. When Y is not a hole I'll grow it with ExtendArray, which always builds the array. Both writes get a bounds guard, so a hole Y past the end is skipped rather than stored. Missing Y entries probably already read back as holes, so skipping keeps the data the same.

The guard on xValues still reads its Length directly, so a null xValues there still needs a look. A sibling class carries the same logic and needs the same fix. Its index checks use > where they should use >=. Tests should cover a hole Y past the end, a real Y growing the array, and a null yValues.